The leakage part of the compressed-air analysis report is not trustworthy. One report cell for the leakage cost always shows a fixed "999" whatever the data. The existing leakage test misses this because it runs without a tariff, so every cost is 0 and only the start of the summary line is checked. I want the leakage cost priced from the compressors' real average cost per m³, on both the period summary and the yearly cumulated page. A test should fix the exact figures so this cannot come back unnoticed.

The leakage test selects a 72-hour window and presses btn_setLeakage. It sets nudLeakage to 50 in the limit-values dialog, reads back the value, and builds a preview with only chkLeakage. Any other configuration form that appears is closed, so no tariff is set. That is why the summary row starts with "0.00 | 0.00 | 0.000". The assertion is a StartsWith that stops right before the leakage cost column. The cumulated page is never produced. The report's BeforePrint handler writes "999" into xrTblCostLeakage, and nothing catches it. I am deleting that line so the bound value shows.

To check real money values, the analysis needs a tariff. I call ConfigCommon(analysis) before selecting the range. In the dialog callback I handle ConfigCAACommon by calling Tariff(f) and returning, and I keep closing everything except ConfigCAALimitValues as before. I assume both helpers already exist in this test class for other tests, but I still need to confirm they set the tariff this test depends on. The ConfigCAACommon check comes before the close-everything branch, because otherwise the tariff form would just be closed. I add chkCum to the Report call so the cumulated page is printed too.

The test should compare whole lines, not prefixes. The period summary row must equal "10.50 | 576.00 | 0.328 | 50.00 | 3600.00 | 1182.21". The leakage volume there is 50 m³/h × 72 h. The cost per m³ is the average of the compressors' 0.246 and 0.410 EUR. The cumulated page has its own "Summary" heading, so I first skip to "Compressed air analysis: cumulated over a year". Then I find that Summary and take the third line after it, which must equal "50.00 | 435000 | 142851". That is 50 m³/h over 8700 hours at the same rate. The existing chart-range check and the 50m leakage check stay as they are.